In a bespoke tree input that uses a dropdown, editing a list item can lose the item's chosen value: the ComboBox can come up blank, or write an empty value back, even though the value is one of the allowed options. The existing choice should be shown and kept until the user picks something else.

When the input is neither Works nor TPOApplications, the edit template is a ComboBox built through a FrameworkElementFactory. It binds ItemsControl.ItemsSourceProperty to "DropdownValues" first and Selector.SelectedItemProperty to "DropdownValue" second. I think the cause is WPF's Selector logic. When the items list arrives or changes while SelectedItem is not yet bound, or is being torn down, the selector can reset its selection to null. Because SelectedItem on a ComboBox binds two-way by default, that null probably goes back into DropdownValue. The factory most likely applies its bindings in the order they are set, so I will set SelectedItem before ItemsSource. This leaves the types and paths unchanged and needs no converter and no extra event handling.

Nothing else in this method should need to change. The list UI is still bound to ItemsPath, and the TreeWorkUI and TPOApplicationUI branches are not touched. A test should open an existing item whose DropdownValue is set, check that the ComboBox shows that value, and check that the stored value is still there after the editor closes or the user moves between items. A null DropdownValue should stay null.